The material's car paint flake maps (visibility, facing, size and color) have nowhere to live on the material today. The texture-slot lookup has no case for them, so asking for one of those slots throws an out-of-range error. Each flake slot needs its own map on the material, reachable through the same slot lookup as the other maps, so it can be read and assigned like any other texture.

The material keeps one IwTextureMap field per slot, up to AnisotropyTexture at persisted field 94. A switch over IwMaterialTextureSlot returns each field by ref, and any unknown slot falls to the default branch, which throws ArgumentOutOfRangeException. The flake slots FlakeVisibility, FlakeFacing, FlakeSize and FlakeColor are probably defined in the enum already or alongside this work, so code that loops over every slot or asks for a flake slot fails. I will add four fields and four matching switch cases.

The obvious route is to give each new field the next PersistedField number. I mark them PersistedIgnore instead. A field added to the document needs a default for documents saved before it existed, and a texture map has none. The cost is that flake maps do not survive save and load, and I say so in a comment by the fields. I still need to check that the persistence layer really skips PersistedIgnore fields, and that code which copies materials or loops over slots handles the new ones. A test should get each flake slot through the lookup without an exception, and check that an assigned map shows up in the right field.